If an IMA ad errors after ShowIma but before it starts, the shown flag stays false. The next ad that loads then shows on its own with the old skip delay, although the failed ad never played. An ad error should end that pending-show state.

Right now, calling ShowIma leaves _lastImaShown false until ImaStarted arrives. The load handler relies on that: when a load comes in and _lastImaShown is false, it shows the ad again with the same skip delay. That covers a load landing in the gap before the ad starts. The error handler doesn't touch the flag, though. It adds _reloadOnErrorDelay to _timeToReload, sets _imaAdReloadRequired, and posts ImaFailed. So after a failed attempt, the flag stays false, and the reload that follows slips through the same gap and triggers an unrequested show.

The fix is to set _lastImaShown to true in the error path, next to the reload bookkeeping, and to update the comment in the load handler so it names ImaError as well as ImaStarted. I'd rather do that than add a separate "failed" flag, because the load handler already keys off _lastImaShown. Treating an error as the end of the show attempt fits what that flag already means. One thing I still need to check is whether the error handler also fires for errors outside a show attempt, and whether setting the flag there is harmless. A test should pin down that after ShowIma, then ImaError, then ImaLoaded, no automatic show happens. It should also check that ShowIma followed by ImaLoaded before any start or error still re-shows.